The constructor in DrMazing that reads a text/image display entry from a row of fields breaks on short rows. A row with fewer than ten fields throws IndexOutOfRangeException instead of leaving the missing fields at their defaults. Enum fields also fail quietly when their case differs from the declared names. For example, "fadein" is ignored and the earlier TextType is kept, even though the parse itself would accept it. The wanted behaviour is that short rows load whatever fields they have, and that enum names are accepted in any case.

Today every field read in this constructor is guarded by `data.Count() > 0`. The guard only shows that the array is not empty, not that the index being read exists. A row with, say, three fields passes the guard for data[3] and then indexes past the end. The result is an IndexOutOfRangeException at the first missing position. The old comment already says this. The fix is for each read of data[i] to require `data.Count() > i`. Then a short row simply leaves the later properties with the values they already held.

The enum fields have a second, separate problem. The check `Enum.IsDefined(type, string)` compares names with case sensitivity. The following `Enum.Parse(..., true)` ignores case. So "fadein" fails the check, and the property keeps its old value, even though Parse would have produced FadeIn. I could drop the check and just call Parse, but then an unknown name would throw. Today an unknown name is skipped, and I want to keep that. Another option is `Enum.TryParse` with ignoreCase. However, TryParse also accepts numeric strings and comma-joined flag lists, which would widen what counts as valid. Checking membership with `Enum.GetNames(type).Contains(value, StringComparer.OrdinalIgnoreCase)` keeps the rule to "a declared name, in any case". That matches the new comment. The same treatment applies to TextDisplayType, ImageDisplayType, TextAlignment and ImageAlignment. `Contains` with a comparer needs System.Linq. The file already calls `Count()` on data, so the using is probably present.

For edge cases, a null entry inside the row is still skipped by the existing `!= null` checks. An empty array still reads nothing. The numeric fields are unchanged beyond the bound. Counter, X and Y still go through `double.Parse`/`float.Parse` with Settings.Culture.NumberFormat, and FontSize through `int.Parse`, so malformed text or "12.0" still throws. I am not changing that here. The FadeCount setup inside the ImageType branch now also runs for lower-case "fadein". That is the intended effect, since the image type really is FadeIn.

I should still check where these rows come from and whether any data file has relied on the old behaviour. A lower-case name that used to be skipped will now change the display type. That is the wanted outcome, but worth a glance at the content.

A test should build this object from a short row, for example two or four fields. It should assert that no exception is raised, that the given fields are set, and that the remaining ones keep their defaults. A second case should pass "fadein" and lower-case alignment names and check that they map to the declared members. A third should pass an unknown name and check that the prior value stays.